This source file doesn't compile cleanly. It uses ADODB, ArcGIS Pro (data, core, framework, threading, mapping) and DevExpress grid and MVVM types whose namespaces it never imports. The add-in needs a clean build before anything can be tested or shipped.

The file's using block covers ArcGIS CIM, Geometry, Dialogs and Layouts, DevExpress Core and Editors, and the System namespaces. The body probably refers to types from other namespaces too, such as ADODB recordsets, ArcGIS.Core.Data tables, QueuedTask, FrameworkApplication, MapView and grid controls, which then fail as unknown names. Many sibling files in the project have the same gap, so I'm fixing them together. In this file I'm adding ADODB, ArcGIS.Core.Data, ArcGIS.Desktop.Core, Framework, Framework.Contracts, Framework.Threading.Tasks, Mapping, DevExpress.Mvvm.Native, DevExpress.Xpf.Grid and Microsoft.VisualBasic.Logging. The alternative is to fully qualify every reference in the body, but that touches far more lines than importing the namespaces does.

The risk is ambiguity. ADODB and ArcGIS.Core.Data probably share simple type names, and Microsoft.VisualBasic.Logging or the Mapping namespace might clash with something already imported. Another file already needs aliases for Map and MapView, so this file still needs a look for CS0104 errors. Where a name is ambiguous I'll alias or qualify it. A namespace that nothing in the file uses, possibly Logging, adds only noise and could be dropped. The check is a full project build with no missing-type or ambiguous-reference errors in any of the touched files.